This support command-line file has accumulated noise that makes it harder to read and maintain. It has a `using` for a namespace it already sits inside, a cryptically named local holding the console key read, a pointless `return` at the end of a void method, and a fully qualified type whose namespace is already imported. Tidy these up so the code reads cleanly, without changing what the tool does.

The file declares `namespace Connect.Common.Cmd.User` but still imports `Connect.Common`. That import is redundant, because names in an enclosing namespace already resolve. The key read from `Console.ReadKey(true)` is stored in `ccis`, a name whose meaning is unclear. `keyInfo` says what it holds, a `ConsoleKeyInfo`, and the two `KeyChar` comparisons read better with it. The method that ends by waiting on `Console.ReadKey(true)` finishes with a bare `return;`, which does nothing. `ViewFileSecurity` spells out `System.Text.StringBuilder` even though `System.Text` is imported at the top.

This is the same kind of tidying going on elsewhere in the project: inlining needless temporaries, fixing the `defaulValue` typo, and renaming file-path locals that really hold store IDs. I am keeping each edit purely cosmetic. `System.IO.FileInfo` stays qualified because there is no `System.IO` import to lean on. Nothing here should change behaviour. The main check is that the project still builds and the prompt still dispatches exactly as before.